The collection viewer tests carry a "J20" label in their header comment and as a prefix on each test method name. This label is an unexplained internal tag that means nothing to someone reading the suite, and it clutters test output. The test names should describe behaviour only. The file header should simply say what the tests cover. The tests themselves keep checking exactly what they check now.

Three test methods in this class start with "J20_": the one checking that the Collection key opens the finds and that the cursor and Collection or Cancel behave correctly, the first-time tutorial one, and the one checking that the key does nothing while the collection is disabled, along with the label fallback. The leading comment also opens with "J20". The long descriptive names already say what each test verifies, so the prefix adds no information and only ties them to a label readers can't decode. I'm stripping the prefix and leaving the rest of each name as it is. That keeps the names readable and avoids churn in wording that already works. Renaming to something shorter was an option, but it would lose detail the current names carry.

The method bodies stay untouched. That covers the LevelBuilder.Register calls, the AddGhostEntry setup and the cleared EntryScript. Behaviour and assertions are therefore unchanged, and no new test is needed. The risk is outside references to the old names, such as test filters, run lists or docs. I still need to search the project for "J20_" to catch those. The same prefix probably appears in sibling test files too, and I'll check those for consistency.